In the additional-settings screen, editing an existing custom status entry goes wrong. If I change only the Ixvinia code of an entry like "5=10", the duplicate checks warn about the entry being edited. The edit should replace the entry in place, with no spurious warning.

When BtnAdicionar acts as "Alterar" after a double-click on a list entry, the validation loops still walk every item in LbxLista. That includes the item being edited. For custom statuses, the day check compares linha[0] with TxtCodigoTray. Because the day has not changed, it matches the selected item itself and shows "Você já inseriu esse dia!". The status check compares linha[1] with TxtCodigoIxvinia and can likewise prompt about the entry's own day. I want both loops to skip the item that is currently selected while in Alterar mode. I use a reference comparison with LbxLista.SelectedItem, so an identical string elsewhere in the list is still treated as a duplicate. Rebuilding the check around indices is the other option, but it would touch more code for the same result.

The test should load "5=10" and open it for editing through ListBox_DoubleClick. It then sets the Ixvinia code to 12 and clicks add. It must assert that no message box appears and that the list holds exactly "5=12".